The spectrum screens pull the file name out of a saved path by looking for a backslash. On systems that use a different directory separator, the whole path ends up as the name. Names should come out correctly on any platform. Separately, resetting the results view should never briefly show the previous run's spectrum.

Two things need fixing. First, the name extraction. The loop over `direc` walks backward from four characters before the end and collects characters until `Mid` returns "\". If the platform separator is "/", that test never matches, so the loop gathers the whole path instead of stopping at the file name. I'll compare against `System.IO.Path.DirectorySeparatorChar` instead. On Windows that is still "\", so behaviour there is unchanged. I'm keeping the hand-rolled loop rather than switching to `Path.GetFileNameWithoutExtension` because that would change how non-three-letter extensions are handled, and I want a minimal fix. A "/" inside a Windows path is still not treated as a separator, so that remains a limitation. The same loop exists in the CFE15 form and at least two other forms, and they need the identical change.

Second, the reset block. `comboespectro_908.SelectedIndex = 1` runs before `vectelast_908` and the other vectors are cleared. Its change handler probably redraws from those lists, so it briefly shows stale results. I'll move the assignment after the `Clear()` calls; `comboespectro_905` gets the same move. Tests should pin down that "C:\data\sismo.spe" still yields "sismo" on Windows, that a "/"-separated path yields just the name, and that after the reset the chart is empty with status "Results: Not available".